Several parts of the generated pregnancy ultrasound report come out wrong. The corrected BPD (BPD/s/) uses the wrong formula, so the value printed next to BPD is not a real correction. The list of lung findings gets doubled or stray commas because each finding adds its own trailing comma. In left isomerism (polysplenia), only the first ticked finding is printed and the rest are silently dropped. The report should print the correct corrected BPD, a cleanly separated list of lung findings, and every ticked heterotaxy finding, because clinicians read and sign this text.

The corrected BPD is computed only when FOD is nonzero. Today it is val4 * val4 * 1.265 / val5, which is BPD squared times 1.265 divided by FOD. The correction should be the square root of BPD times FOD divided by 1.265. The current form does come out in millimetres, since BPD squared over FOD is a length, but it drifts away from BPD as the head shape changes. I will set val3 = Math.Sqrt(val4 * val5 / 1.265) and keep the val5 != 0.0 guard, so a zero FOD still leaves val3 at 0. The later 0.001 threshold then still suppresses output, and that comment can stay as it is. The worked example in the comment also has to change: BPD 80 and FOD 100 now give sqrt(80 * 100 / 1.265), about 79.52 mm, not 80.96. BPD and FOD are lengths in mm and should be positive, so I am not adding a separate guard for a negative product under the root.

The lung pathology list builds its separators with the jakasE flag. Each branch writes ", " first if an earlier item was printed, then writes its underlined text. The texts "z masami patologicznymi", "ze zbiornikami płynowymi", "z przesunięciem śródpiersia" and "z nieprawidłową przeponą" also end with ", " of their own. Two findings together therefore produce ", , ", and the last one leaves a dangling comma before whatever follows. The leading-separator pattern is already correct and is the same one used elsewhere, so the fix is to drop the trailing ", " from those literals. Dropping the leading separator instead would break how jakasE is meant to work.

In the polysplenia branch, the checks on SERCE_HETEROTAKSJACHECKPOLISPLENIA_KEY form an else-if chain over bits 128, 64, 1, 2, 4, 16, 8 and 32. Only the first matching bit contributes text, and the existing comment admits this. That is simply wrong for a set of independent checkboxes. There is a subtle case with bit 128: it only matches when its free text is non-empty, so bit 128 with empty text currently falls through to the next bit. I will turn every else-if into a plain if and keep the order. Each finding still appends its own ", ", and that matches how the lead-in text is already built with a trailing ", ". I am not collecting the findings into a list and joining them, because that would restructure code that already handles its separators consistently. The final trailing comma is probably trimmed wherever txttxt is consumed, but that still needs a look. The AV block sub-branch under bit 16 and its degree text stay as they are. The asplenia branch keeps testing only bit 1, and I will keep the comment's note on that while rewriting the rest of the comment to describe the new behaviour.

Alongside this, the risk chart setup in another place sets only the check box text for 22 weeks and later. The chart title keeps a stale miscarriage heading there, so that gets its Tytul set too.

For tests, I want a known BPD and FOD case with BPD/s/ enabled, asserting the exact "BPD = … mm, BPD/s/ = … mm" fragment so the formula is pinned. The FOD-zero path is worth keeping in mind as well, since it should print nothing.

For heterotaxy, a test should turn on left isomerism, tick at least two findings such as stomach and liver on the left plus the accessory superior vena cava, and assert that both appear in order after "izomeryzm lewostronny (polisplenia)". A check that lung findings never produce ", ," would cover the separator fix.